Messenger code that looks up icons and control images by name no longer compiles against the resource helper. Some callers use size names the enum does not define, passing Normal, Silver, Large, Size24 and the like. Others pass no size at all, or pass another library's size enum such as Gallatia.Forms.IconSize. Those call forms should resolve to the right images so the forms build and render again, without rewriting every call site.

Today the IconSize enum defines only S16, S24, S32 and S48. GetIconImage takes a name with either an IconSize or a size string, and GetControlImage takes a name plus an isSilver flag. Callers across the messenger are written against a richer vocabulary. They use aliases like Normal, BaseSize, Small and ExtraSmall for the 16 size, Silver, SilverSize and Middle for 24, and Large for 32. They also call GetIconImage and GetControlImage with just a name, and some pass a foreign enum such as Gallatia.Forms.IconSize. Rather than touch every caller, I'll widen the API. I'll add alias members to IconSize that share values with the existing ones, so the stored values and the size string derived from them stay the same. I'll also add a name-only GetIconImage overload that delegates with an empty size, giving the unsuffixed "ico_" + name form. GetControlImage also gets a name-only overload that defaults isSilver to false.

For foreign enums, I'll add an overload taking System.Enum and map by member name using Enum.Parse, which needs a `using System`. The edge case is a foreign member name that IconSize lacks. Enum.Parse will throw there, so I should check which names the other library actually uses. Alias members that share a value also change what ToString returns, so anything that builds the size string from the name should still be checked. Separately, several forms are dropping stale usings and switching base classes to UxForm, which is background cleanup. Tests should pin that each alias yields the same image as its S-member, that the name-only overloads match the empty-size and non-silver results, and that the foreign-enum path maps correctly.